The user privilege page leaks state between users and is loose about Update. After saving one user, the next new user quietly gets the previous user's ticked companies. Editing one user after another leaves the earlier user's department and company ticks showing. Edit writes the stored password into the page. Update skips the checks that Save runs. An admin with companies but no departments opens with the selection panel hidden, so Update drops those companies. A delete posted without a logged-in session still runs. Each user should show and save only their own settings, and a blank password on Update should keep the stored one.

Right now the edit handler fills the password box from the Password column, so the stored value ends up in the page markup. It sets the role, then shows the department and company panels only when Auth_Dept is non-empty. It never clears the existing checkbox ticks before applying the new user's. clearInputControls unticks departments but leaves the company list alone. That explains why a second new user inherits the companies from the first, and why opening one user after another carries ticks across.

btnUpdate_Click1 goes straight into building the department string without calling ValidateForm. So it will accept "Select Role" or any other input that Save rejects. I can't just add ValidateForm as it stands, though. Once Edit stops echoing the password, the box arrives empty and the "Please Enter User Password" check would block every Update. I'll treat an empty box as "keep the stored password" and only require a password when Save is visible, meaning a new user. That makes ValidateForm usable from Update. The Update path then has to leave Password untouched when the box is blank. I still need to confirm exactly how the update SQL is built from txtPassword and make it skip the column in that case.

The session check currently runs only when the page is not a postback. Any button event, including btnDelete, therefore runs without a logged-in user. I'll move the check ahead of the IsPostBack branch and use the ending Redirect, so control never reaches the event handlers. It is simpler than guarding each handler, and it also covers Save and Update.

While in there, I'll fix a few more things. In Edit, I'll call CheckDepartmentALL(false) and CheckCompanyALL(false) before applying the stored lists. I'll widen the panel condition to Auth_Dept or Auth_Comp, so an admin with only a company sees the tick and posts it back on Update. clearInputControls also gets CheckCompanyALL(false). Separately, the readers and commands that bind the list view and fill the company list never close their connection, so I'll close them after binding.

Edge cases. A user with empty Auth_Dept and non-empty Auth_Comp must round-trip through Update unchanged. Its Password must also stay as stored when the box is blank. An Update that fails validation must not write anything.

The test should cover each case end to end against the database. Save D_head1 with companies ticked, then save D_head3 as Admin with nothing ticked, and expect "A||". Edit D_head1 and expect an empty password value, with the old password nowhere in the HTML. Update with "Select Role" should alert "Please Select UserRole". Update with a blank password should keep dpw1 while still saving the employee flag. Then insert D_head4 with only a company and edit it right after D_head1. Its department tick should be clear and its company ticked, and an Update should leave "apw4||D1". Finally, posting the delete button from a fresh client with no session should land on Default.aspx, and D_head1 should still exist. The existing delete through the admin session then removes it.